The test methods in the spraying controller test classes carry ordinal prefixes such as V1_ through V9_ in VazaoTests (and likewise D1_–D8_ and F1_–F3_ in the sibling classes). These numbers add nothing. They make the names longer, they suggest an execution order that xUnit does not guarantee, and they have to be renumbered whenever a test is inserted or removed. The test names should read only as behaviour under test plus expected outcome, so that test explorer output and failure reports describe what broke. No test logic should change.

VazaoTests currently holds nine [Fact] methods. Each is named with a numeric tag, an underscore, the scenario, another underscore and the expected outcome, for example V1_Inicializado_ZeraLeiturasEConfiguraOControladorDeFluxo or V9_Finalizado_IgnoraOsEventosEPosicoesSeguintes. Every body starts the same way, with `await using var c = new Composicao();`, and most then obtain a controller through c.Vazao with a ParametroTipoAplicacaoPulverizacao. Nothing in the method bodies refers to the V-number, so the prefix is purely cosmetic.

The prefix causes real friction, even though it looks harmless. xUnit does not run facts in declaration order by default, so a reader who sees V3 may assume it depends on V1 and V2 when it does not. Each test builds its own Composicao and disposes it, which confirms the tests are independent. The numbering also becomes a maintenance chore. Adding a test between Comando and Posicao would mean renumbering everything after it or accepting gaps and out-of-order labels. Test runner output would also show the numbers before the meaningful part of the name.

I could keep a stable identifier in a different form, such as a trait attribute or a comment. That keeps the ordering hint, and the hint is exactly what I want to remove. I could also reorder the methods to match the numbers, but they already match, so that gains nothing. Dropping the prefix and keeping the Scenario_Expectation shape is the smallest change that fixes the problem. The names stay descriptive and unique within the class: Inicializado, Comando, Posicao, Status, StatusDoControladorDeFluxo, MudancaDeConfiguracao, MonitorDeAlarmes, MonitorDeMediaPonderada and Finalizado. None of them collide once the tag is removed.

The same convention appears in the sibling test classes. DiametroTests uses D1_ to D8_ and ModuloTests uses F1_ to F3_. I am changing those in the same pass so the suite stays consistent. Renaming only VazaoTests would leave a mixed style that invites the numbers to creep back in. Within DiametroTests the stripped names also stay distinct, and Inicializado, Status, StatusDoControladorDeFluxo, MudancaDeConfiguracao and Finalizado repeat VazaoTests names only across different classes. Their fully qualified names still differ, so that is fine.

Some things outside the source could reference the old names. Any CI filter, run settings file or documentation that selects tests by name, for example a filter on "V1_", would silently match nothing after the rename. That probably needs a quick search across the repository before I finish. Comments inside the test bodies, such as the one about calibrated return counting the whole 12 m boom, do not mention the numbers, so they can stay as they are.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and discovers the same count of facts per class: nine in VazaoTests, eight in DiametroTests and three in ModuloTests. They should all pass exactly as before, with only their display names different.